When the character information panel is closed and destroyed, its attribute rows (movement range and so on) keep subscribing to the character's attributes. A later attribute change then reaches a display that no longer exists and keeps rewriting its text. A closed panel should stop following the character, so that later changes to the character's attributes leave it alone.

GameplayAttributeDisplay subscribes in Start, through RegisterToAttributesComponent, to the attributes component's base-value and current-value change events. Nothing unsubscribes. Once the panel is destroyed, a modifier on the knight still calls OnAttributeChanged, which sets the value variable on the LocalizeStringEvent's StringReference and refreshes it. The fix is an OnDestroy that, if attributesComponent is still set, removes both listeners. A similar OnDestroy is needed in the other display that listens through an IAttributesProvider. I am unsubscribing instead of adding a null check inside the handler because a guard would still leave the component holding a reference to the dead display. While I'm here, I'm switching StringReference.Add to the indexer. With the indexer, registering twice replaces the variable instead of relying on Add's behaviour for a name that is already there, and that keeps re-registration predictable.

The test places a Knight, opens CharacterInformation with the stats panel, and checks that the MovementRange string reads "Movement: 3". It then destroys the panel, runs a frame, and adds a permanent +2 movement-range modifier. It asserts that the captured StringReference still reads "Movement: 3". Before the fix, this probably reads 5.